The code that builds the desktop editor's UI makes a captioned button that runs an action in several nearly identical ways: a local helper for the tools, separate helpers for the undo/redo and copy/paste views and for the mode buttons, and inline button-plus-listener calls for Save and Play. A few other spots are also clumsy: a redundant guard when naming the world, input fields looked up again by name after they were just created, a needless temporary, and a comment that claims something the code does not do. I want this tidied with the built UI left exactly as it is.

Right now the toolbar builder has four ways to make a button captioned with its name in capitals that runs something when clicked. The `Tool` local function builds the button and adds a lambda that calls `uiManager.ChangeTool` with the lower-cased name. `View` builds the button, adds the action only if it is not null, and then attaches an `InteractableButtonView`. `Mode` does the same build-and-listen but returns the `GameObject` and skips the null check. Save and Play call `Button(..., "SAVE")` and `Button(..., "PLAY")` and then add the listener inline. Each of these works, but every one repeats the same two steps with small differences that matter only by accident.

My plan is to reduce these to one helper that makes the button, adds the action when there is one, and returns the `Button`. Wrapping a button in an `InteractableButtonView` becomes its own small step that takes a ready-made `Button`. `Tool` then calls the shared helper with its lambda, the mode buttons call it and take `.gameObject` because `GameModeButtonsGroup` is given game objects, and undo/redo and copy/paste pass its result into the view step. I am keeping "make a button" separate from "give it a view" rather than adding a flag to one helper, because only four buttons need the view and a flag would hide that. The captions stay the same because every name here upper-cases to the caption it already has, including "NettleDesk" giving "NETTLEDESK". The null check only changes the result for Copy and Paste, which still pass null and still get no listener. The Versions button has no action, so I am leaving it on plain `Button`.

In the inspector header, the name and variable-name input fields are created for `InspectorHeaderHandler` and then found again with `transform.Find(...).GetComponent<TMP_InputField>()` so their `onEndEdit` can be hooked up. I will keep the two fields in locals when I create them and use those locals directly. That removes a lookup by string that would throw if a child name ever changed, and it makes certain the handler and the listeners use the same instances.

Smaller items come along with it. The `SceneLoaded` handler checks `world ?` before setting `world.Name`. The world object is created at startup and is probably never destroyed during a session, so the check adds nothing, though I still need to make sure nothing else tears it down before a scene loads. `SignInPanel` stores the `CefAuthPanel` in `prompt` only to return it on the next line, so it can return directly. Its summary says the prefab is "kept inactive", but nothing in that method deactivates the panel. Whether `Prefabs` does that needs a look; either way the claim does not belong on this method, so I am dropping it.

Edge cases: `Action` must still handle a null action for Copy and Paste. The `Tool` lambda has to capture `name` as it does today, so each tool button passes its own tool. `InteractableButtonView.Button` must point at the same button whose listener was added, which holds because the button is passed through.

A test should build the editor UI and check that each toolbar button keeps its name and upper-case caption, that Undo, Redo, Save, Play and the mode buttons each have exactly one listener while Copy and Paste have none, that the undo/redo and copy/paste views reference their own buttons, that the `GameModeButtonsGroup` entries are the mode buttons' game objects, and that ending an edit in the header fields reaches `OnNameEndEdit` and `OnVarNameEndEdit`.